Journal and document roles are still passed around as the enum's integer written out as text. Lookups such as the suspense-account document type for sales or purchase invoices should take the role as a numeric byte. This would match how DocumentType roles are already compared elsewhere and avoid string conversions.

In this query method, the suspense-account document type id is looked up by casting the role to int and calling ToString. The role is VerkoopDagboek for VerkoopFactuur and AankoopDagboek for every other invoice type. Elsewhere in the repository, DocumentRol and DagboekRol are already compared against byte casts of the enums, for example in the default-document-type lookups. So the string form is a leftover that has to be converted on every call. Once GetDocumentTypeIdWachtRekening takes a byte, this call has to pass (byte) of the chosen role.

The other callers need the same change. That includes the other invoice query, the open purchase-invoice methods, GetDocumentTypeIdFactuur/CreditNota, and the Dagboek lookups that take dagboekRol. Their signatures move from string to byte. Callers further out probably still pass strings and will need a look. The nearby comment about text form becomes stale. A test should check that a VerkoopFactuur query still excludes the sales suspense type and that purchase invoices exclude the purchase one.